When I diff a folder from the main window, whether the diff dialog appears is decided by the history window's folder "show" option. So turning that dialog off in one place also turns it off in the other. The main window's folder Diff should have its own "show dialog" setting, default on, like the file diffs already have. Then each window can be set separately.

Today GetDiffOptions picks the "show" option from the owner and the style. The labels window gets the ShowLabelDiff options. Otherwise DiffRepFolder maps to ShowHistoryDiffFolder, DiffRepFile to ShowHistoryDiffFile, and anything else to ShowDiffFile. A folder Diff started from the main window therefore reads ShowHistoryDiffFolder, and the main-window folder case has no setting of its own. I'll tell the main window apart by comparing owner with _dialogOwner. The instance already keeps that field, and the labels case already uses owner to choose. When they match and the style is DiffRepFolder, the option becomes ShowDiffFolder. Other owners keep ShowHistoryDiffFolder. A client initialised with a null owner makes a null owner count as the main window, which the test relies on. The new option also needs a default of "True" next to the other show options, so existing users still see the dialog. The summary comment needs a short note on this.

In the test fixture, the Client helper sets every show option except the labels window's to false so that only the stored choice decides. ShowDiffFolder has to join that list, or the earlier folder tests could start asking. The new test uses a stored choice of previous version, which doesn't force the dialog. It should pin down that the main window's folder diff asks when ShowDiffFolder is on. It should also check that it doesn't ask when ShowDiffFolder is off, even with ShowHistoryDiffFolder on, which proves the two options are really separate.